The summary-table builder still refers to a stage's left and right ground-surface point arrays as `LeftPoints` and `RightPoints`. The other code that works with stages calls the same arrays `nqu` and `b`. This module, like that code, should use `LeftSurface` and `RightSurface`, so that it builds against the stage model and reads like the rest of the code. Its behaviour must not change: it should seed the same wall positions, place the same wall-edge points, build the same custom surface lines and place the same stone-column groups as it does today.

This part of the summary-table builder works directly with each stage's left and right surface arrays in several places. For every wall and every stage, it resizes both arrays with `ReDim Preserve` to an upper bound of 1, so each keeps two points. It fills their X values from four consecutive entries of `ListX` starting at `index`, and it sets `FirstAnalysisDone` to False. When an embedded wall section is used, it sets the first right-hand point to `Math.Round(MyWall.X + GetSectionWidth, 3)`. When it builds a `CCSLLine`, the line's first X comes from the first left-hand point. At `k = 1`, the stone-column placement takes `tempx` as the midpoint between `MyWall(0).X` and the first right-hand point of stage 0.

The problem is naming. Other call sites reach these arrays as `nqu` and `b`. That includes the other builder code filling them from `WallPos`, the wall-lookup helper comparing against their bounds, and the country lookup code reading `b(0).X` and writing a one-point profile across every point. This module still uses `LeftPoints`/`RightPoints`, so it is out of step with the stage type as the rest of the code uses it. It probably no longer compiles once the stage members carry only the surface names.

I could bring back `LeftPoints`/`RightPoints` as alias properties on the stage, which would leave this file alone. I don't want that. Two names for one pair of arrays is what made the code hard to follow in the first place. An alias property would also have to carry `ReDim Preserve` on it, and that is less clear than resizing the field itself. Renaming each use here to the surface names keeps one vocabulary across the builders, the analysis lookup and the section tools.

The rename has to be exact and purely mechanical. Every index stays the same. `LeftSurface(0)` and `LeftSurface(1)` take `ListX(index)` and `ListX(index + 1)`, and `RightSurface(0)` and `RightSurface(1)` take `ListX(index + 2)` and `ListX(index + 3)`. The `index += 2` step, the rounding to three decimals, and the `Zmax` branches that use the left X for `CCSLLine.Points(0)` all keep their current form. The `tempx` expression keeps reading stage 0, not stage `k`. I need to be careful not to swap left and right while renaming, because both arrays sit next to each other and are filled from adjacent list entries.

Beyond these hunks, I still need to search this module and the rest of the project for any remaining use of `LeftPoints` or `RightPoints`. Places that touch the other stage members also need a look, since other code uses names like `fc`, `c` and `cu` for them. Anything still on the old names will show up at build time. If the stage type still declares the old names anywhere, they should go, so they don't hang on as dead fields.

A test should pin down that behaviour is identical. Seeding a project with a known `ListX` should give each stage two-point left and right surfaces with exactly those X values, and `FirstAnalysisDone` should be False. An embedded-wall case should give `RightSurface(0).X` equal to the rounded wall X plus section width. A stone-column case at `k = 1` should place the first group at the same midpoint as before. Comparing the generated summary table with one produced before the rename is the simplest full check.